Controllers return response status codes as bare numbers such as 100000, 100001 and 100002, copied by hand into every JSON response. A typo or a changed value silently breaks clients. Each status code should come from one named, shared definition, and the numbers clients see should stay the same.

In the comment controller, each JSON response hard-codes its code. The page-list branch and a successful comment insert return 100000. A failed insert returns 100002 with "提交错误". The fallback for an unknown action returns 100001 with "错误,请检查问题". The same literals are scattered across the login, upload, SMS and user-message controllers, with no record of what each number means. I want every site to cast a member of a shared ReturnStatusCode enum instead. Across these files, Success stands for 100000, SystemError for 100001, Fail for 100002, ParamsError for 100003 and LoginErrorApi for 100004.

The enum probably already holds these values, or it needs to be defined with exactly these numbers. I should check that before touching call sites. The cast to int keeps the anonymous objects serializing as numbers, which clients depend on, and it also fits PromptView and ModelMsg<int,string>. Messages and field names stay as they are, including "sucess" and statusCode versus code. A test should check that the serialized code values stay the same for the success, fail and fallback branches.